When a FlexPivot chart is shown as a bar chart, the hierarchical category axis does not line up. The outer row-field group labels sit against the wrong points, because a bar chart lists its categories bottom-up. The group brackets should cover the points they name, as they already do for column charts.

AxisGroupProvider walks the pivot's non-total rows in order. For each outer field level it builds AxisGroup ranges whose Start and End are row indexes counted from the top. That fits a column chart, where index 0 is the first label. A bar chart puts the first point at the bottom, so groups built top-down land mirrored against the labels. The caller also reverses the label list for bar charts before handing it to the axis, so the labels and the group ranges now run in opposite orders. I want to keep the top-down walk, since it depends on comparing each path with the previous one. Once it finishes, for bar charts only, I mirror each range: the new Start becomes index-1-End and the new End becomes index-1-Start, where index is the point count. Swapping the two keeps Start no greater than End.

_chart can be null, so the check needs a null guard. A test should use a bar chart with two outer levels and uneven group sizes. It should check that each range covers the right reversed indexes. A column chart should still give ranges that are unchanged.